The spawn methods in projectileSpawn carry a lot of needless noise around rotation handling. energySpawn and missileSpawn each declare a Quaternion local just to copy the player's rotation before passing it on. SplitSpawn initialises its counter and rotation to values that are never read, and inside every spread loop it first resets the rotation and then overwrites it on the next line. This makes the firing logic harder to read and review. I want these methods tidied so the intent is obvious, with no change at all to where or at what angle any projectile appears.

Right now energySpawn and missileSpawn declare projectileSpawnRotation, assign PlayerObject.transform.rotation to it, and pass it straight to Instantiate. In SplitSpawn, i is set to 0 and projectileSpawnRotation is set to the player's rotation at the top. Then each branch assigns i its own start value before its while loop. In the energySplit == 1 || missileSplit == 1 branch, i is set to 2 just before the loop. The later loops run while i >= -2 and while i >= -6, and their start values are probably set just before those loops too, though I still need to confirm that. Inside each loop the rotation is reset to the player's rotation and the next statement multiplies it by a Z-axis Euler offset. None of this is a bug. It is repetition that hides the one expression that matters.

My approach is to inline where the temporary adds nothing. Both simple spawns can pass PlayerObject.transform.rotation directly. In the loops I collapse the reset-then-multiply pair into one assignment: the player rotation times Quaternion.Euler(0, 0, 360 - (i * (energySpread + missileSpread))). That is the same value, because the reset value is only ever used as the left operand. I thought about pulling the offset expression into a helper shared by the three loops, but that reaches further than a cleanup should. I am keeping the projectileSpawnRotation declaration in SplitSpawn because the loop bodies still use it.

There is one thing to check. Dropping the initialisers of i and projectileSpawnRotation only compiles if C# definite assignment holds on every read. I need to go through each branch and confirm that i is assigned before its while condition and that the rotation is read only after the in-loop assignment. I also keep the existing comment about 360 minus the offset and positive i turning the shot clockwise, since the expression it describes does not change.

Nothing outside this class should need to change. A play-mode test worth having would fire with energySplit and missileSplit at 1, 2 and 4, plus single energy and missile shots. It should check that the spawned projectiles' rotations, positions and parent under weaponPartsParent match a run from before the cleanup, for a player rotated to some non-zero angle.